When a department edits a product's price on the management pages and types something non-numeric, or leaves the price blank, saving throws an unhandled exception instead of telling the user. The save should refuse a bad price with a friendly message so the user can correct it.

The save handler only runs its update when ProductID is not Guid.Empty. It builds the arguments to obj.Update inline, calling decimal.Parse on txtDepartmentPrice.Text. Nothing catches the exception, so a typo in the price brings down the request. The same inline pattern appears in several sibling pages, so I'm applying the same fix to each of them. I'll parse the price up front with decimal.TryParse. On failure I'll call Alert with "请输入正确的价格！" and return before Update runs. A try/catch around the whole call would also hide other failures.

Deliberately, byte.Parse on rbtSaleStatus.SelectedValue and int.Parse on ddlOrderNo.SelectedValue stay as they are. The comment should say plainly that an empty sale status still throws. A test should check that a blank or non-numeric price shows the alert and skips Update and the switch to list mode. A valid price should reach Update unchanged.